The helper in GScript that updates and saves the highest unlocked enemy index is named with a typo ("Avilable"), and the comment above OpenAll has the same misspelling. This makes the code harder to search and read next to the correctly spelled lastAvailable field and LAST_AVAILABLE key. Fix the spelling without changing behavior.

The private helper _SetLastAvilable sets lastAvailable and writes it to PlayerPrefs under LAST_AVAILABLE. The field and key are spelled correctly, but the method name is not. So anyone searching for "Available" misses the setter, and the name looks odd next to the data it writes. The comment on OpenAll ("Make all enemies avilable for play") has the same typo. I want to rename the method to _SetLastAvailable and fix the comment. The body stays as it is, so the saved key and values do not change, and existing player saves still load.

The method is private, so its callers should all be in this class. In this file they are the unlock check that runs when currentEnemy exceeds lastAvailable, ClearProgress, and OpenAll, and I update all three. No other code file needs changing, though I still want a quick project-wide search for the old name to confirm nothing else uses it. Since nothing behaves differently, the existing behavior is enough to check: clearing resets lastAvailable to 0, and OpenAll sets it to lastEnemy.